In the change-booking screen, saving does not reflect what the user actually did on screen. Seats clicked on the layout, passenger rows typed in, the seat count and the recalculated totals all live in the form's own panels, fields and labels, but the save reads a separate set of panels, its own booking object, seat quantity box and payment and tax fields. The saved booking can therefore miss the new seats, passengers or amounts. Seat selection, passenger entry and the fare and tax calculation should feed straight into what the save uses, whichever fetch-passenger-detail mode is active.

Today the form keeps its own PROP_ModifyData instance in a field with an unclear name, created with new, so whatever the form records about the booking being changed sits in an object the save never looks at. The passenger scan picks between two panels with unclear names depending on the fetch checkbox and OS_AllowToFetchAllPaxDetail. It sizes several seat array fields (strSeatCode, strSeatCode1, strSeatRate, strSeatType) and fills them through UpdatefareNdcount, which also hands back a message through an out parameter. Other parts of the form do the same with their own panels: the seat click handler uses Blocks and Blocks_MOB, and the keyboard navigation uses pnlPassengerGrid and pnlPassengerDetail. The service tax routine writes the grand total to one label and tucks the tax into the sub total label's Tag, and nothing copies either value onward.

The root problem is two parallel sets of state. The save works from BookingHistory_edit, pnl_currentBookingSeats, pnl_multiSeat, the seat quantity box and txt_payNow, txtPNRAmount, txt_originalTotal and lblRoundUp. The form's logic writes somewhere else. I could copy everything across just before saving, but that would put a second sync step next to every existing one, and it breaks as soon as anything changes after the copy. I would rather make each piece of form logic point at the save's own object and controls. The field becomes a read-only property that returns BookingHistory_edit, so every existing use of the unclear name now reads and writes the same object. The panel choice keeps its fetch rule and resolves to pnl_multiSeat or pnl_currentBookingSeats. The per-seat fill goes through FillTextBox with the save's starting index constant instead of a literal 0, so the seat array fields no longer need to be sized here.

Edge cases. Both fetch branches have to map the same way everywhere: the scan, the seat click handler including its zero-seat clear, the customer panel, IsOneScreenFetchPaxDetailsAllowed, the navigation focus, and the row builders. Fill_PassengerPanel and the new-seat-count path should both build rows through one shared routine, so the rows stay the same shape. fn_Update_Counter_Label has to copy the counter into txt_Count after both the increment and the decrement, so a released seat lowers the quantity too. The call to FillTextBox no longer returns a message, so I need to check what the "non-empty message stops the scan" test reads now, and make sure a bad entry still stops the scan. Any code that still reads strSeatCode and the other three arrays also needs a look.

Beyond this form, the other partial files need the same renames, and the row-building code moves into the shared routine. The pay-now, PNR amount and original total boxes all get the formatted grand total, and lblRoundUp gets the tax string from the sub total Tag, whose comment says it carries the total service tax.

A test should select and release seats in both fetch modes and check that the right panel fills and the seat quantity follows the counter. It should check that the booking object the form edits is the same instance as BookingHistory_edit. After a recalculation, the three amount boxes should equal the grand total label, and lblRoundUp should equal the tax Tag. It should also confirm that an invalid passenger entry still stops the scan and focuses the right field.